Two problems show up in the audio manager's sound-effect pool. In frames before the first sound, Update can probably hit a null player list and log errors. After UnLoadSoundForAudioClip, the next PlaySound does not rebuild the pool, so effects break until restart. Unloading and playing again should work cleanly, and idle frames should stay silent.

Initialize sets isInitialized before building the pools and returns early whenever that flag is set. UnLoadSoundForAudioClip destroys every source and sets sfxPlayers to null, but it leaves the flag alone. PlaySound calls Initialize, which returns at once, and then goes on to FindFreeAudioSource with no pool. Update reads usedPlayers.Count without a null check, so it probably fails on any frame before the pools exist.

I could make Initialize test sfxPlayers for null instead of the flag. I prefer to clear isInitialized in UnLoadSoundForAudioClip, because that keeps one source of truth about whether the pools exist. I also add a null guard to Update and fix the comments on Initialize and the unload method.

In the play-rule test, I wait 0.1 seconds before Initialize and assert that nothing logged contains "[Error]". After the burst of 30 "e1" sounds has grown the pool to 36, I unload and play "c1". The pool should come back at its fresh size, with sfxPlayers plus usedPlayers equal to 35. That pins down that it was actually rebuilt and not left half-sized or null.